The collection view keeps its scroll list in a private field spelled `srollList`, which is a typo. It makes the code harder to read and search: anyone looking for "scroll" misses it. The same kind of misspelling shows up elsewhere, for example the audio manager's `audicContent`. I want these private names spelled correctly, with no change in behaviour. It is a small readability cleanup done across the affected classes.

In UICollectionView the private field `srollList` holds the UIScrollList. Init finds the "scrolllist" child under `content` and fills this field. Each prefab instance is then added to it with AddItem. Later code calls ScrollToItem twice. In one place it scrolls to a matching item's UIListItemContainer with 0.5f. In the other it scrolls back to index 0 after rebinding every item. The only problem is the name. Nothing is functionally wrong.

I'm renaming the field to `scrollList`, the plain spelling that matches its type. It is declared without an access modifier, so in C# it is private. That means every reference should be inside this class: the declaration, the assignment in Init, AddItem, and the two ScrollToItem calls. I'll rename all of these together. Any one left behind would fail to compile, so the compiler will show whether I missed one. The string "scrolllist" passed to FindChild names the scene object, not the field. I'll leave it alone, because changing it would break the lookup. The same goes for AudioManager: `audicContent` becomes `audioContainer`, but the "container_audio" GameObject name stays as it is.

I'm not adding an alias or keeping the old name. Nothing outside the class can reach the field, so there's nothing to stay compatible with. The test is simply that the project builds. After that, opening the collection view should still fill the list and scroll to an updated item or back to the top, exactly as before.